Several test classes each keep their own copy of the same helpers: silencing the bots, listing them, reading a car's health and placing a car. The race-end tests find bots in their own way. These should live once in the shared Play driver, so every test stops bots the same way and new tests can reuse them.

In the race-end tests, Quiet scans the scene with FindObjectsOfType<CarCharacteristics>. For each car flagged isBot it sets dontShoot and turns off canControl on its RCC_CarControllerV3. The race and combat tests do the same thing a different way, through a Bots list built from Main3D.Instance.carsOnTrack. The combat tests also keep private Put and Hp helpers. I am moving Bots, Quiet, Put and Hp into Play. In this file I drop the local Quiet and call the shared one from Finish and from WindowFadesInStepByStepAndTakesInput.

The shared Quiet only reaches bots listed in carsOnTrack, not every CarCharacteristics in the scene. That should be the same set during a race, but it is worth confirming that no bot car sits outside that list. The race-end tests also need to keep passing, with bots staying still and not firing while the timer runs out and the window fades in.